The print app's sign-in and job queue misbehave in several small ways. Starting a sign-in again while a hidden sign-in window is open throws away print jobs that were waiting for it. An earlier sign-in attempt can shut down the redirect listener of a newer one. Signing out while a print window is open starts a fresh sign-in. Cancelling an append confirmation leaves the remaining queued jobs stuck until another job arrives. Refresh in the tray menu runs once for every time the menu has opened. Queued jobs should survive these cases and run in order, and each action should happen once.

In SignIn, when a hidden AuthWindow is still around, the code logs "Terminate hidden AuthWindow" and closes it to start over. Its Closed handler cannot tell this apart from a user cancel: with no access token it nulls loginWindow, resets authWindowShowing and clears incomingJobQueue. So the job that triggered the new sign-in is thrown away by the old window. I will use authWindowShowing as the signal. SignIn sets it to false just before closing the hidden window. The Closed handler then clears the queue only if the flag is still true, and resets it afterwards. A real cancel still discards the jobs. I prefer this to a new field because the flag already means "a sign-in the user is waiting on is showing".

The redirect listener has a similar problem with shared state. The task started with Task.Factory.StartNew reads authCodeListener, and its finally block stops it. That is the field, and a later sign-in assigns a new listener to it. When the old task ends, probably because the old listener was stopped and GetContextAsync threw HttpListenerException, it would stop the new listener instead of its own. Copying the listener into a local before starting the task ties each task to the listener it awaited. The cancellation token only decides whether the task starts, so it cannot guard against this.

The print window's close handler resets processingIncomingJob to 0 and calls ProcessJobs. The order matters and stays: the flag must be cleared first so the next job gets through the exchange. But if SignOut closed the window, ProcessJobs would find the user signed out and probably start a sign-in nobody asked for. I will call ProcessJobs only when IsSignedIn is true. The cancelled append confirmation is the opposite case. It clears the flag and returns, and its comment says the other queued jobs wait for the next arrival. That is a stall, so the cancel path should call ProcessJobs after clearing the flag, just as the print window path does.

The job receiver enqueues on a worker thread while ProcessJobs dequeues on the UI thread. If incomingJobQueue is a plain Queue, which is probably the case, that is a race. The processing call is already sent to the dispatcher, so I will move the Enqueue into the same BeginInvoke. The queue is then touched only on the UI thread. The job still goes in before ProcessJobs runs, because both happen in the same callback.

Two tray menu fixes are smaller. MenuSignedIn_Opening adds Refresh_Click every time the menu opens, so one click runs it once per opening so far. Removing the handler before adding it keeps exactly one subscription and still lets the Enabled state update on each opening. Also, the Closing handler is attached to menuSignedOut, but it probably belongs on the signed-in menu that is built just above it. I will hook it to menuSignedIn and keep its name for now. What it does still needs a look to confirm.

Tests should cover the following. Restarting sign-in with a hidden window keeps queued jobs, and a user cancel still clears them. A stale listener task does not stop a newer listener. Closing the print window after sign-out starts no sign-in. A cancelled append confirmation moves on to the next queued job. Refresh_Click fires once per click after several menu openings. Jobs that arrive together from worker threads are all processed, in order.